Code that keeps small lists of names or identifiers (such as fingerprints stored alongside profiles) has no shared way to add an entry without duplicating it, or to drop one, when case should be ignored and the list may be missing. Callers need this handled consistently, without mutating stored data.

The shared extensions class already holds case-insensitive string helpers such as ContainsMatchingDnsSuffix. The new setup and profile code probably keeps per-profile string lists that may be null and are typed as IReadOnlyList<string>, so they cannot be modified in place. Without a helper, each caller would write its own null check and case-insensitive comparison, and those copies would drift. I want two small extensions on a nullable IReadOnlyList<string> that treat null as empty and compare with OrdinalIgnoreCase. Adding returns the same list when the item is already there and a new list with the item appended otherwise. Removing always builds a new list without any entry that matches ignoring case.

Edge cases: a null list yields a list with the one item, or an empty list. A value that differs only in case is not added a second time. Removal drops every case variant, not just the first match. The input list is never changed. Tests should cover each of these, and they should check that the add helper returns the same instance when the item is already present.